In the rules dialog, the "enable all rules" check box in the column header does not respond when a single rule's check box changes. The code updates a fresh copy of the header template instead of the check box that is on screen. The header check box should reflect the rules' real state.

Right now GetEnableAllRulesCheckbox calls LoadContent on the EnableAllRules DataTemplate. That builds a brand-new StackPanel, and the check box it returns is not attached to anything on screen, so state written to it is lost. The existing comment in the rule-checked handler already warns about this. The column header builds its own instance of the template, so I need to find that instance inside rulesListView's visual tree. WPFHelpers can only walk upward today, so I'm adding a recursive, depth-first downward search that returns the first descendant of type T matching a predicate, or null.

I'm matching on the check box's Command being EnableAllRulesCommand rather than taking Children[0] or the first CheckBox found. The rule rows contain check boxes too, and those must not be picked up. If the header isn't realized yet, the search returns null, so the callers in the rules dialog probably need a look to confirm they cope with null. A test should check that the returned box is the one actually displayed in the header and not a row check box.